Under Mono, adding a new vehicle record goes wrong. The new VEH_ID GUID and the usage's USE_ID end up in whatever row was already current, not in the new row. Saving can also miss values typed into the bound boxes. New vehicles have to be created and saved correctly when the forms run on Mono.

Today the new-vehicle code calls VehiclesBindingSource.AddNew() and then writes a fresh GUID into VEH_IDTextBox and myGuid into USE_IDTextBox. The comment there already says this only works if AddNew makes the new row current. Mono's BindingSource leaves the position where it was, so those writes go through the bindings into the old row. My fix is to take the object AddNew returns, find its index with IndexOf, and set Position to it. Calling MoveLast would also work only if the new row sorted last, which a sorted or filtered view does not guarantee.

UpdateDB relies on EndEdit to commit what is pending in the bound controls. Under Mono the text box values may never reach the row before GetChanges runs. So before EndEdit I call the shared writeBoundValues helper on VehiclesBindingSource, the same helper the Expenses, Medical, Cites and Contacts forms use in their save paths. Those forms get the same AddNew fix. A test should add a vehicle while a different row is current, then check that the new row holds the new VEH_ID and USE_ID and that GetChanges reports it as Added.